A handful of the interop helpers in Module1 are wordier than they need to be. Some park a value in a local only to pass it on or return it on the next line. The string-image loader reads the 16-bit character count into a local and then reads it from memory again for the copy. I'd like these tidied so each helper says what it does directly. Behaviour must not change: the same values go out, the same exceptions are caught, and a GC root is still unusable after it is destroyed. Readers should be able to see at a glance that the copy count and the buffer length are the same number.

Several helpers assign to a single-use temporary and then use it right away. The GC-root accessor builds a GCHandle from the 32-bit int at self and returns its Target. The data-reader date getter stores GetDateTime(*ordinal) in a DateTime and then calls ToOADate on it. The decimal and GUID setters convert through DECIMAL2Decimal or GUID2Guid into a local before calling SetMgdObjectValue. The no-argument Compact declares a null string only to pass it in. None of these locals is used twice, so I can fold each expression into its call site. Evaluation order and exception behaviour stay the same, because each conversion still runs in the same place, inside the same try block where it had one.

For Compact I pass null directly but keep it typed as a string. SqlCeEngine.Compact probably has more than one overload, and a bare null could be ambiguous or pick the wrong one. The existing comment already explains that the no-argument form passes a null connection string, so it stays as is.

The string-image case matters most. The code reads *(ushort*)image into length, sizes the buffer with GetStringBuffer(length), and sets the final length with ReleaseStringBufferSetLength(length). But the source count for CopyWideChars comes from a second dereference of the same ushort. In normal use the two reads agree. Still, taking the count from two places makes a reader check that they match, and if the image memory changed between the reads, the copy count could differ from the buffer size. Passing length everywhere ties the buffer size, the copy count and the stored length to one read, which matches what the comment says: exactly that many characters are copied.

Nothing outside these methods needs to change, since no signatures change. For tests, I would pin down that the date getter's OA date round-trips, and that decimal and GUID values survive being set. A GC root read after DestroyGcRoot should still throw InvalidOperationException. A string image with a count of zero should give an empty string, and one with a nonzero count should give exactly that many characters, with no terminator needed.